Several comments in CarController point at specific line numbers ("line 91", "line 214", "line 590"). Those numbers are already wrong and will keep drifting as the file is edited. Readers need the comments to point at the right code whatever its position in the file.

Three comments in CarController cite hard-coded line numbers. In Awake, the comment says line 91 throws if carChallenge is unassigned. In the corner lookup, it says an empty roadCornerList throws on line 214. In CarDriftState, it says the turn radius on line 590 would be 0 at speed 0. The actual positions no longer match. For example, the corner-lookup comment itself sits well past 214, and CarDriftState starts after 640. So each reference already sends a reader to the wrong place.

I could update the numbers, but they would go stale again with the next edit. Instead I'll describe each location relative to the comment: "the GetComponent call below", "just after the loop", "the turn radius below". Those phrasings stay correct as long as the code stays next to its comment. The behaviour the comments describe stays the same, and the code does not change at all. A sibling test file's summary also cites an external document's item numbers, so I'll drop that reference the same way. Since this only touches comments, no test is needed. A build should simply still pass.